The event wrappers in the Horizons Manufacturing Suite dictionary assembly attach handlers using attach-type names that do not match one another. This file uses `AttachType.Beginning` and `AttachType.End`. Other wrappers use `BeforeOriginal` and `AfterOriginal`. These names probably no longer match what `Microsoft.Dexterity.Bridge.AttachType` exposes, so the assembly cannot be relied on to build against the current bridge.

Every wrapper should attach its "before" handlers ahead of the wrapped script and its "after" handlers once the script is done, all using the same names. Behaviour for subscribers must not change.

This file has six pairs of event accessors. In each pair, the add accessor of the first event calls `this.AddEventHandler(value, Microsoft.Dexterity.Bridge.AttachType.Beginning)`. The add accessor of the second calls the same method with `AttachType.End`. The comments on the first pair state the intent. Handlers attached at the beginning run before the wrapped script, so a change they make to an in/out value is seen by the script. Handlers attached at the end run afterwards and see what the script wrote. The remove accessors do not pass an attach type at all.

The other generated wrappers in the assembly express the same two positions differently, using `AttachType.BeforeOriginal` and `AttachType.AfterOriginal`. That gives two vocabularies for one idea. The bridge enum is probably now settled on `Before` and `After`, and if so, both the `Beginning`/`End` spelling and the `BeforeOriginal`/`AfterOriginal` spelling stop resolving. I still need to confirm the exact member names on the referenced `AttachType` before touching anything. The change is only worth making if `Before` and `After` mean the same positions the old names meant.

The code offers a few ways out. I could keep the old names alive through an alias or a small mapping layer on this side. I could also wrap `AddEventHandler` in a helper that translates. Either would preserve a vocabulary the bridge no longer uses and add indirection to generated code that is otherwise a flat, repetitive pattern. The simpler choice is to call the bridge's own members directly in every accessor. In this file that means `Beginning` becomes `Before` and `End` becomes `After`. In the other wrappers, `BeforeOriginal` and `AfterOriginal` become `Before` and `After`. Each swap keeps its position, so the comments about in/out values remain accurate and need no rewording.

A few edge cases need care. The remove accessors call `RemoveEventHandler(value)` with no attach type. As a comment in one of the other wrappers notes, removal does not say which attach type a delegate belongs to, so the same delegate subscribed to both events is handled by that existing behaviour. I leave that alone rather than change it here. I also must not cross the pairs. Every accessor that currently says `Beginning` or `BeforeOriginal` takes `Before`, and every `End` or `AfterOriginal` takes `After`. A mechanical search-and-replace that mismatched one would compile silently and run a handler on the wrong side of the script.

Beyond this file, every wrapper in the assembly that names the old members has to move in the same change. Otherwise the build is left half-converted. A search across the whole project for `Beginning`, `End`, `BeforeOriginal` and `AfterOriginal` as `AttachType` members should find any not yet handled. While editing those wrappers, I also drop using directives that are no longer needed. These are a `DictionaryEventAttribute` alias in some files and `Microsoft.Dexterity.Bridge.Dynamics` in others, where nothing in those files appears to depend on them. I'll confirm each file still builds without them.

A test should pin down ordering and visibility. A handler subscribed to the before event of a procedure with an in/out parameter should run before the script, and a value it changes should be what the script sees. A handler on the after event should run once the script finishes and observe the values the script wrote. A third check should subscribe and then unsubscribe and confirm the handler no longer fires. Beyond that, the assembly building cleanly against the current bridge is itself the main thing to verify.